When a new document is saved with source attachments already added or changed, the attachment save runs before the start-up sources are created. New documents can end up with wrong or overwritten source and attachment records. User changes to attachments should be applied after the start-up sources and should survive the save.

After par_trans.Commit() the save does two things. If ParDok.mod_zrodla is set, it calls DokumentZrodlaZapisz(kan_id, rej_id). Then, if the form's Tag is empty or "nowy", it calls DokumentZrodlaStartowe(dok_id, kan_id, rej_id). For a new document this means the user's modified attachments are written first and the start-up sources come afterwards. The start-up step probably inserts or replaces default source rows, so it can clash with what DokumentZrodlaZapisz just stored. The fix is to swap the two blocks so the start-up sources are created first and the user's modifications are written on top. Both still run only after the commit.

One thing stays as it is. par_ok is overwritten by the second call, so a failure in the start-up step would be masked when mod_zrodla is true. That deserves a look but is outside this change. A test should save a new document with an attachment added and check that it and the start-up sources both persist.